The doc comments on the kit's Item and ItemsCard have grown noisy. Nearly every property and private helper has its own summary, often one that only repeats the member's name. The <c> markup makes the examples harder to read in the source. Some facts, such as how Value, PlainValue and Glyph behave, are spread over several members, so a reader cannot see in one place what a row looks like. I want shorter, plain-text comments, with each row's look described once at the top of Item. Nothing may change in how the cards behave or draw.

Right now Item carries a summary on Detail, Value, PlainValue, Glyph, ActionKind, Chips and Chip. ItemsCard documents EmptyText and SetItems, and even the private Row and RowBox classes and the TextX and RowGap properties. Most of these restate the obvious. The summaries that matter describe how the row is drawn: Value as a pill tinted in the tone unless PlainValue is set, and Glyph drawn on a soft circle, with the status icon used instead when the icon font is missing. Those are split across three properties, so anyone reading Item has to piece the row's look together. The class summary and the WithAction summary also wrap their examples in <c>, which reads badly in plain source.

I'll gather the drawing facts into the Item class summary. It will cover the icon in the tone, or the Glyph on a soft circle where the icon font has it. It will cover the Value at the end of the title line, as a tinted pill or as plain text with PlainValue. Then the detail, the chips and the action button. I'll drop the per-property summaries, because they either repeat that summary or say what the member name already says. The WithAction summary stays, because "a second call replaces the first" and the chaining trick for setting the kind are not obvious from the signature. I'll strip its <c> markup.

The private members get a lighter touch. Row, TextX and RowGap lose their summaries, since XML docs on private members serve little purpose and the names say enough. RowBox keeps one piece of information that is easy to lose: PaintContent, LayoutChildren and MeasureHeight all use it, so they always agree. That invariant matters to anyone editing the layout. I'll keep it as a short // comment and shorten the wording about the row's origin.

Some facts will vanish with their comments. Chip ignoring empty text can be read from its IsNullOrEmpty check. SetItems removing and disposing the old buttons is visible in its loop. EmptyText being shown muted is not obvious from its own lines, so I'll check that the painting code makes it plain. ActionKind defaulting to Secondary is the one I'm least sure of. I need to check that the default is visible where Item is built; if it is not, a short comment should stay there. I don't want to trade noise for a hidden default.

This file is part of a wider cleanup of the kit. Other card classes are getting the same treatment, with private summaries turned into // comments or removed. MessageCard and ChartCard also change in substance, but that work is separate from this file. If the project builds an XML documentation file with warnings for missing comments, removing summaries from internal members produces no new warnings, since those warnings cover only publicly visible members.

No code paths change here. Only comments and doc text move, so there is no behaviour for a test to pin. What matters is that the build stays clean and the existing ItemsCard output is unchanged. A row with a Value, one with PlainValue, one with a Glyph, chips and an action should measure and paint exactly as before. Any existing layout or height test for ItemsCard should pass untouched.